The config table code still calls the old shared helper class CommonHelpers for running its schema script and for deleting entries by type. That class is being replaced across the project by AppHelpers. This file needs to use the new helpers so the old class can go away, and its behaviour must not change.

RunConfigScript sends ConfigSchema through CommonHelpers.TryExecuteNonQuery, which tolerates failure. DeleteByType builds a DELETE on ConfigTableName filtered on the Tipo column. It quotes the type value with CommonHelpers.ToSqlLiteral and runs the statement with CommonHelpers.ExecuteNonQuery. Other data access files, such as the cancelled facts and items tables and the user loader, are moving to AppHelpers. The mapping there is TryExecuteNonQuery to TryExecute, ExecuteNonQuery to ExecuteQuery, ToSqlLiteral to QuoteSql, and QueryTable to GetDataTable. I will apply the same mapping here so every caller stays consistent.

This is a one-for-one rename. The SQL text and the string concatenation stay exactly as they are, and I will not switch to parameters in this pass. I still need to check whether GetConfigTable and the rest of the file reference CommonHelpers. After that, a project-wide search should find no remaining uses. A test should confirm that DeleteByType still removes only rows of the given Tipo, including a value that contains a quote. It should also confirm that running the config script twice does not throw.